Several UI test classes each keep a private copy of the same small helpers: finding a named control, clicking a wizard button only when a user could, and reading a stat count label. The copies are starting to drift apart. The tests should share one definition so they stay consistent and are easier to maintain.

In this test file, Find<T> looks up a control by name below a parent and expects exactly one match. Click asserts that the wizard button is visible and enabled before it calls PerformClick. Other test classes carry near-identical copies of these, and some also copy Stat, which reads lblStat_<name>_count. The copies differ only in parameter names and formatting. I want one public static version of each in TestEnv, which already holds shared test plumbing such as Pump and Descendants. Each test file then brings them in with using static, so call sites stay the same and need no TestEnv prefix. A shared base class is another option, but the classes don't have a common base today, and using static is less intrusive.

One class has an instance Click(EWizardButton) that takes no wizard and skips the clickable check. It has a different signature, so it won't collide with the static two-argument Click, and I'll leave it alone. Hex and When stay local. The shared Click keeps the assertion message, "<button> is not clickable". The existing tests passing unchanged is the check that behaviour stays the same.